When a behavior method in the Security.Shared SQL provider fails, its catch block rolls back whatever transaction is current on the context. That includes a transaction the caller opened and still expects to manage. Rollback should mirror commit: a method rolls back only a transaction it began itself, and leaves a caller's transaction for the caller to commit or roll back.

Each of these methods already tracks ownership through closeOnExit, which is set when the method opens the connection and begins its own transaction. The commit path honours that flag. The catch blocks do not. They check only whether context.Database.CurrentTransaction is non-null and then call RollbackAsync. When a caller has an open transaction and calls one of these methods inside a larger unit of work, a failure therefore rolls back the caller's whole transaction from underneath it. The caller is left holding a transaction that is already gone. A comment in this file even records that the rollback is not limited the way the commit is.

The fix is to add closeOnExit to each rollback condition, so the ownership rule that governs commit also governs rollback. I prefer this to dropping the rollback altogether, because a transaction this method began still has to be undone here. The same pattern appears in the Metadata and Licensing behaviors and in other Security files, and those need the matching change. One case needs care: where a method works across two contexts, each context must use its own flag, such as authCloseOnExit for authContext. Tests should cover two cases. First, a failure inside a caller-begun transaction leaves CurrentTransaction active and uncommitted for the caller. Second, a failure with no outer transaction still rolls back the transaction the method began.